The title plugin can crash or play the wrong animation when the score, added time, goalkeeper state or penalties change while frames are rendering. Several code paths push storyboard requests into the main and last-player storyboard queues, and the frame loop pulls from them at the same time, with nothing coordinating the two sides. The result is an occasional exception, a lost or duplicated goal animation, or a queue in a broken state. Every read and write of these queues should be coordinated, so that animations play exactly once and in order under live updates.

Right now `_storyboardsQueue` is filled from many places. The addition-time update enqueues `AddTimeAppearance` or `AddTimeDisappearance` on a state change. That happens in both the `_sportAdditionTime` branch and the `_sportTimeExt` branch. The goalkeeper-usage handler enqueues the four Team1/Team2 without-goalkeeper storyboards after a `Contains` check. The goal-score update enqueues `Goal1Sb` or `Goal2Sb` and sets `_bInGoalProcessing`. `StopInternal` enqueues `DisappearanceSb`. The penalty handler probably touches the queue as well, inside its `_penLock` section. On the other side, the frame routine takes `_nextLock` and calls `NextFrameParams4LP` and `NextFrameParams`, which dequeue. `_storyboardsQueue4LP` has the same pattern: the last-player fouls/score update enqueues `QueuedStoryboard4LP` entries and `NextFrameParams4LP` consumes them.

The cause is that a plain `Queue<T>` is not thread-safe. `_nextLock` only serialises the consumer against itself. The producers never take it, so an enqueue can run during a dequeue. `Contains` enumerates the queue, so it can also run during a mutation. That can throw, corrupt the internal array, or let two producers both pass a `Contains` check and enqueue a duplicate.

I'll lock on the queue instances themselves. Each enqueue site gets `lock (_storyboardsQueue)` or `lock (_storyboardsQueue4LP)`. Inside `_nextLock`, I'll wrap the two `NextFrameParams*` calls in the matching queue lock. I considered swapping in `ConcurrentQueue<T>`, but it doesn't help here. The goalkeeper and goal paths are check-then-act sequences, a `Contains` followed by `Enqueue`. The goal path also flips `_bInGoalProcessing`, and the goalkeeper path updates `_goalkeeperUsage`. Those need to be atomic with the queue operation, and a concurrent collection alone can't give that. Reusing `_nextLock` on the producer side would work too. But it would make producers wait on `NextBuffer` as well, which has nothing to do with storyboards. So I'll keep the lock scope narrow: the whole conditional block goes inside the lock, and slow calls such as `GetAdditionTime` or `GetGoalkeeperUsage` stay outside it.

Lock ordering is the main risk. The consumer takes `_nextLock` first, then one queue lock at a time, and releases each before taking the next. Producers take only the queue lock, so no inversion comes from that side. The penalty handler will take `_storyboardsQueue` first and `_penLock` second. I still need to check that nothing acquires `_penLock` and then the storyboard queue, for example a reader of penalty info inside `NextFrameParams`. I also need to check that `NextFrameParams` itself never waits on `_nextLock`. `_bInGoalProcessing` is probably cleared by the consumer inside `NextFrameParams`. If so, it is now read and written under the same lock on both sides, which is what I want.

Beyond this, every other touch of these two queues needs the same lock: any `Clear` in start or abort paths, any `Count` or `Peek` elsewhere, and whatever `AbortInternal` does. `_bPrevAdditionTime` is still updated outside the lock. That looks fine only because this update path appears to be its sole writer, so that is worth confirming.

A test should hammer the producers from several threads while a loop repeatedly pulls frame parameters. It should assert that no exception occurs and that every enqueued storyboard is consumed exactly once and in FIFO order. It should also check that a rapid double goal yields a single `Goal1Sb` while `_bInGoalProcessing` is set, and that a goalkeeper toggle does not produce duplicate appearance entries. Finally, calling stop while frames are being pulled should still deliver `DisappearanceSb`.